The Benford's analysis form names several fields in ways that say nothing about what they hold. The column combo box is `column_`, the significance box is `result_`, the working copy of the sheet is `temporySheet_`, and the three test options are `z_mala_option1`, `z_mala_above5` and `z_mala_option2`. A second set of descriptive names maps onto these, so every control has two names. That makes the form hard to read and easy to break. Each control and the copied sheet should have one clear name, and the form should behave exactly as it does now.

The form's constructor builds its controls into fields with unclear names. These are `column_`, `result_`, `z_mala_option1`, `z_mala_above5`, `z_mala_option2` and `temporySheet_`. A block of expression-bodied properties then maps descriptive names onto them. `fieldComboBox` returns `column_`, `significanceTextBox` returns `result_`, `chiSquareCheckBox`, `zScoreCheckBox` and `madCheckBox` return the three option boxes, and `dataSheet_` returns `temporySheet_`. The comment says these are the names PerformTest gives the form's fields and controls. Code in that area reads through the properties, while the initialisation code and the partial class that declares the fields still use the old names. A reader has to keep both vocabularies in mind, and nothing stops a new line from picking the wrong one.

Rather than keep the mapping, I'd make the descriptive names the real field names. I'll rename the declarations in the partial class and drop the six alias properties. Keeping the aliases and only adding comments would leave the two-name problem in place. Renaming the aliases to match the fields would throw away the better names. The other aliases in that block, such as `rowCount_`, `columnCount_`, `testFormulas_` and the computed `expectedProportions_` and `degreesOfFreedom_`, are not part of this task, so I leave them as they are. `optionCheckBoxes_` already builds its array from `chiSquareCheckBox`, `zScoreCheckBox` and `madCheckBox`, and it works unchanged once those are fields.

The mapping has to be carried over exactly. The option loop pairs the boxes positionally with the texts for Chi-Squared, z-Score and MAD. That means `z_mala_option1` becomes `chiSquareCheckBox`, `z_mala_above5` becomes `zScoreCheckBox` and `z_mala_option2` becomes `madCheckBox`. Getting this order wrong would silently swap which test a box turns on. It would also change which box is checked by default, because initialisation sets `z_mala_above5.Checked = true`, and that needs to become `zScoreCheckBox.Checked = true`. `column_` becomes `fieldComboBox`, `result_` becomes `significanceTextBox`, and `temporySheet_` becomes `dataSheet_`.

Other spots need updating too, beyond the constructor's layout code. These are the combo binding, the empty-items check and the selected-index colour handler. The default significance text of 0.05 is written through the text box, and the sheet-copy step assigns the copied sheet. There is also a separate member, `temporySheet`, without the trailing underscore. The copy step assigns it from the working sheet, and it is probably declared outside this partial class. I keep that assignment and don't rename it, since other code likely relies on it. I also need to check that nothing else in the project refers to the old field names, for example designer files or resources keyed by control name.

Because the aliases were plain getters with no logic, swapping them for direct fields should not change behaviour. The event wiring moves to the renamed combo box. The text box keeps its `NumericPositiveRequired` validation, and the controls are added to `hidePanel_` and the form in the same places as before.

A test should pin down the user-visible defaults and the option mapping. After init, the z-Score box is the only option checked and the significance field shows 0.05 in the current culture. The combo box turns the invalid colour when nothing is selected. Each option checkbox's text matches the test it feeds through `optionCheckBoxes_`. A run of PerformTest on a sample numeric column should give the same output as before the rename.